When the boss teleports behind the player, it checks one spot for solid ground but then lands on a different spot. The check picks a random direction within a cone behind the player's aim, while the jump always goes straight behind it. So the boss can land somewhere that was never checked. It should land on exactly the spot it checked, and keep the random spread.

The teleport first picks `distToTele` from the random range. It then asks `getTileAt` whether the point at that distance is `Ground`. The direction for that point is the player's `aimAngle` plus π plus `Info.randomCone(0.3926991f)`. If the health condition allows the jump, `position` is set with the same distance but with `aimAngle + 3.1415927f` and no cone term. The random draw is made once, only inside the check, so the landing direction differs from the checked direction whenever the cone term is nonzero. A valid tile at the spread angle says nothing about the straight-behind spot, which could be a wall or off the map.

I'll draw the angle once, before the check, and use it both for the tile lookup and for the new position. I could drop the spread from the check instead, which would also make the two agree. But the spread is clearly meant to vary where the boss appears, so I'll keep it. `distToTele` is already shared, so only the angle needs to be stored. A test should seed `Main.r` and confirm that the landing position equals the position whose tile was checked. It should also cover the case where only the spread angle is ground, to show the boss no longer lands on an unchecked tile.